The server's host container offers no way to ask whether a signed-in user holds a system permission, and requests do not carry the signed-in user. The ITSM integrations' API, such as the ServiceNow connectivity test, needs both so that it can check callers. Administrators should come from configuration.

ServerModule registers the sign-in host services: UserService, AuthCookieCreator (only as IAuthCookieCreator), InvalidLoginTracker and the rest. Nothing implements IUserPermissionService, so parts that resolve it, probably the ITSM connectivity controllers, fail to resolve. I will register a configuration-backed UserPermissionService as a singleton. It treats the user ids listed, comma-separated, in "Octopus:Authentication:Administrators" as holding every system permission. I am not building a teams model yet because the start keeps no teams. A null user id, or an empty or missing setting, gives false. Entries are trimmed and empty ones are dropped.

The request principal is set by middleware. That middleware reads the session cookie through AuthCookieCreator's ReadUserId, which is not on the interface. So AuthCookieCreator also needs registering AsSelf, still as a single instance. The test factory sets Users-1 as administrator. The tests should check that the ServiceNow connectivity test succeeds for Users-1. They should also check that HasSystemPermission is false for a user not in the list and for a null id.